Several helper wrappers in Module1 have names that say the wrong thing about what they do. This makes the code harder to read and easy to misuse. Names that call a structure a map are actually attached to a singly linked list of strings. A handler called "Default" actually forwards OK or Cancel. Names that talk about a pointer allocator actually build or tear down a tree head. A remove-all helper is named for an int/short map but works on grid rows. Each helper should be named for what it does, its comments should use the same terms, and behaviour must not change.

I start by reading what each helper actually does. The ones on type x read a count at offset +12 and a head at +4. Each node keeps a next pointer at offset 0 and an ATL.CStringW at +8, and freed nodes go onto a free list at +16. Each node holds a single string, not a key/value pair. So this is a string list, and names like StringMapGetNextKey and StringMapGetStartPosition point a reader to CMap when the real shape is CStringList. That gives StringListGetCount, StringListFreeNode, StringListGetNext, StringListGetHeadPosition and StringListRemoveAll, which match the MFC list vocabulary the position-based walk already follows. The comments that say "key string" need the same fix, since a list node has no key.

The two dialog wrappers are the next case. Filters365Default calls DialogOnOK and About365Default calls DialogOnCancel. "Default" hides which button they handle, so they become Filters365OnOK and About365OnCancel. I leave the message-map getters next to them alone because their names are already accurate.

The two helpers on std.iq also need new names. One calls TidyFirstTree, and the other stores the result of BuyFirstTreeHeadNode into the object's first field. Neither has anything to do with allocator max size, so the names should say that they build and tear down a tree. DestroyFirstTree and ConstructFirstTree describe exactly that and fit the TidyFirstTree and BuyFirstTreeHeadNode helpers they call. IntShortMapRemoveAll works on fl nodes, and elsewhere those are grid rows, so I rename it GridRowListRemoveAll. Before settling on that name I still need to confirm how fl is used at its call sites.

I considered a different approach: keep the old names and add comments. That would leave the misleading name showing at every call site, which is where confusion actually happens. Renaming is pure renaming with no body changes, so the risk is small as long as every reference is updated.

StringListFreeNode calls StringMapRemoveAll when the count drops to zero, and that internal call has to move to the new name too. Beyond that, every caller elsewhere in the project, such as message-map tables or dialog dispatch that reference the dialog handlers, probably uses the old names. I need to search the project for each old identifier and update it. A build will catch any I miss, since the old names stop existing. I also need to check that no new name collides with an existing method. ConstructFirstTree and DestroyFirstTree are the most likely to clash, so I'll search for those specifically.

There is no behaviour to test beyond "unchanged." A useful check is that the project compiles and that dialog OK and Cancel still reach DialogOnOK and DialogOnCancel. Another is that iterating a string list via StringListGetHeadPosition and StringListGetNext yields the same strings as before, and that freeing the last node still triggers the full cleanup in StringListRemoveAll.